The generated-style serializer code for the Blade network messages is hard to read. Local variables have names like `value`, `value2` and `item`, which say nothing about what they hold. In a file where a switch of nearly a hundred status codes sits between a declaration and its use, that costs readers time. The same problem appears in sibling serializers across the project. I want the locals in the status and account_id read and write paths to carry meaningful names. Wire format, accepted codes, exceptions and field order must stay exactly as they are.

Today the reader declares a `Status value` before the field loop. For field 1 it maps each accepted raw code onto a Status member, then stores the result with `instance.status = value`. Codes without a case, such as 5 to 8, 10, negatives and anything above 98, go to `reader.ThrowEnumException`. For field 2 it reads a string into `item`, and assigns it to `instance.account_id` only when it is non-null. The writer copies `instance.status` into another `value` and writes field 1 unconditionally. If the status has no case, it throws through `ProtoWriter.ThrowEnumException`. Field 2 goes through `value2`, and is written only when `account_idSpecified` is set and the string is non-null.

Nothing here is broken. The problem is readability. `value` is a poor name for something that is always a Status. That matters most in the reader, where the declaration and the final store are separated by the whole mapping table. `value2` exists only because `value` was already taken, and `item` suggests a collection element rather than an account id. The sibling serializers have the same kind of names: `field_local`, `string_local`, `tmp`, `tmp1` and `token__status`, plus locals with long random suffixes. So this is one piece of a naming cleanup across the serializer files.

I'll name each local after the message field it carries. Status locals become `status`, and the account_id locals become `accountId` in both the reader and the writer. Other options in the code are less good. I could keep `value` and only rename `value2`, or invent type-based names like `statusValue`. Field-based names read naturally against `instance.status` and `instance.account_id`, and they match what the sibling files are moving to: `status`, `transactionId`, `resourceId`. Reusing `status` as a local next to the `status` field causes no clash, because the field is always reached through `instance`.

The renames are local only, so behaviour should not move at all. Several things still need checking. In the reader, `accountId` sits inside the `switch` on field numbers, so I need to confirm that no other case section in the same switch scope declares a local with that name. C# would reject a duplicate there. In the writer, `accountId` lives inside the `account_idSpecified` block and `status` at method level. I have to make sure neither shadows or collides with anything else in the method. `raw`, the mapping cases, the `default` throw and the `continue` after the store all stay untouched.

The comments around these locals mostly describe behaviour rather than naming the variables, so they can stay as written. I'll reread them, though, in case one refers to "the value" in a way that now points at the wrong thing. Since the sibling files get the same treatment, I'll keep the naming consistent across them. That means `obj` for the instance parameter where the method is being renamed, `created` for the lazily built instance, and field-derived names for the values.

A test should pin down that nothing observable changed. Serialising a reply with a known status and an account_id should give the same bytes as before. That includes an explicit field 1 for OK and no field 2 when the flag is clear or the string is null. Reading a status code in one of the gaps, or above 98, should still throw. When field 1 or field 2 repeats, the last value should still win. A null account_id read should still leave an existing account_id in place.